SaveManager has picked up small bits of clutter that make it harder to read than it needs to be. The photo-loading loop copies each converted photo into a second variable for no reason. A few locals are declared and then assigned on the next line. One file path is built into a temporary only to be returned straight away. A private coroutine name is misspelled as "Discoiver". A local byte array uses PascalCase. Please tidy these spots so the code reads cleanly. Nothing should change in behaviour, file naming, or the public API.

The class works, but several places carry noise. In the photo-load loop, each dbPhoto is wrapped in a new PhotoData called converted, then aliased as loopPhoto. The texture is loaded from converted and assigned onto loopPhoto. PhotoData is a class here, so both names point at the same object and the alias adds nothing. I will build loopPhoto directly and pass it to LoadImageAsync. The result is the same, because LoadImageAsync receives the same instance as before. In SavePhotoToPngAsync, filePath is set to an empty string and then overwritten on the next line. PhotoFilePathGenerator stores the combined path in a local just to return it. The image-reading helper declares FileData and assigns it on a separate line, and its PascalCase name clashes with normal local style. I will fold each of these into a single expression or declaration.

DiscoiverBirdRoutine is a misspelling. It is private and only started from DiscoverBird in this class, which passes the enumerator the method returns, not a string. That makes renaming it to DiscoverBirdRoutine a local change. The one thing I should still check is that nothing elsewhere calls StartCoroutine or StopCoroutine with the old name as a string. I am leaving Tex2D and mPhotoData alone to keep the change narrow. Their naming is odd too, but renaming them would widen the diff with no benefit to behaviour.

Edge cases are the point where behaviour must stay put. A photo with an empty FilePath or a missing file should still get the shared default texture. The generated file name must keep its date, time and GUID form. A test should load a set of photos, including one with no file, and confirm each gets a texture, with the default used for the missing one. It should also check that saving still writes a PNG under persistentDataPath with the expected name pattern, and that DiscoverBird still records the discovery.